The property-descriptor code no longer fits the reworked model. Recordings can now ask their objects to delete themselves. Expressions are set on an object through the shared expression code, not through a method on the object. Suggestion code needs a way to decide which runtime properties it offers. I want this code to build and behave as before. Auto-assign must still fill in new assignments. A property descriptor must refuse deletion with a clear message. Only the listed runtime properties should appear in suggestions.

`PropertyDescriptor` takes part in recordings only to name a property. Now that `IRecordable` requires `Delete`, it needs an answer, and "delete this descriptor" has no sensible meaning. A descriptor is not a model object. Silently doing nothing would hide a recording that points at the wrong thing, so I implement the member explicitly and throw `NotSupportedException`. The message includes the descriptor's name so a failing recording is easy to trace. The explicit implementation also keeps `Delete` off the descriptor's public surface.

In the auto-assign suggestion, each new `Assignment` gets its variable and value by calling `SetExpression` on the assignment. Elsewhere, setting an expression now goes through the static `AbstractExpression.SetExpression(obj, descriptor, value)`, as the new `SetMSISDN` does. I switch both calls to that form and keep the same descriptors and the same `pair.First`/`pair.Second` values, so the resulting assignments should be unchanged.

For suggestions, `RuntimePropsThatShouldAppearInSuggestions` already lists which runtime properties to offer, with "Data" among them. I add a small static predicate that checks a runtime property's name against that set. It takes the target object as well, probably so callers can use one signature, but for now only the name matters. Whether the match is case-sensitive depends on the set's comparer, which I still need to check.

Tests should cover three things. `Delete` on a descriptor throws `NotSupportedException` and names the descriptor. Auto-assign still creates one assignment per pair, with the right variable and value. The predicate accepts listed names and rejects all others.